Two leave pages each carry their own identical copy of the logic that opens a leave's proof attachment. The duplication invites drift between the pages. Opening an attachment should behave the same everywhere, with one shared implementation that both pages use.

Both page code-behinds set viewModel.OpenAttach to a Command that calls a private async void ExecuteOpenAttach. That method casts the parameter to Empleave and builds a path in FileSystem.CacheDirectory named "proof" plus the Id plus ".jpg". It writes Proofdoc there with File.WriteAllBytes and hands the file Uri to Launcher.OpenAsync. The two copies are byte-for-byte the same, and the view model that exposes OpenAttach is the natural owner of this logic.

I'm moving the body into a public OpenProof(Empleave) on the view model. Each page's command then becomes a one-line call, and the System, System.IO and Xamarin.Essentials usings can go from this page. The other page keeps System because it still needs it. The command's cast stays `as`, so a wrong parameter still yields null, and a null Proofdoc or a null leave fails as it does today. A test should check that the cache file is written from Proofdoc and that the launcher receives its Uri.